An existing member's record cannot be saved after it is opened. When someone edits the boxes on the member record and presses 수정, nothing writes the changes back. When someone moves a member up or down in the household's list, the new order is not stored either. Both should write the member's current fields over their stored row, keep the new family order, and stamp who changed the record and when. The household's member summary should then be refreshed the same way it is after a member is created, so that other views stay in step.

The member business class can load a member by ID and create one, and it has a method that writes a single field of B003_Member. Nothing writes the whole record back. The record screen's 수정 handler and the family grid's move-up and move-down handlers need that. The move handlers now set the "RowIndex" column instead of "RowOrder", load each row into the doc through Row2Doc, and then save it. So the save must include RowIndex, or the swap is lost.

I will add one full-row write. Calling the single-field writer once per column would mean dozens of round trips and no single statement for the edit. Instead I use one UPDATE keyed on MemberID that sets every editable column, sets Updatedt with getdate(), and stores UpWorkerMemberID and the current user's ID from ClientUserDoc. That user lookup needs the Common.Biz namespace. The placeholders are positional "?" marks, so the @p names do not matter. The values array must follow the SET list column for column, with MemberID last for the WHERE. I will check the count and the order carefully, since a shift here writes data into the wrong columns without any error.

The four date strings (BirthDate, WeddingDate, DutyDate, ShinDate) are cut to their first 10 characters before the write, because a bound value may carry a time part. This assumes they are never null. They are probably initialised to empty strings, but I still need to check that. The connection is closed in a finally block. After that, the household summary is refreshed through FamilyInfoDoc.UpdateFamilyMembers with the family and member IDs, and ToSmart is called, following what Create does after its insert. What ToSmart syncs is unclear to me, but keeping it parallel with Create seems right.

A test should confirm that every column comes back from FindByID with its new value. It should also check that the dates are cut to 10 characters, that UpUserID and Updatedt change, and that two rows swapped through Row2Doc keep their new RowIndex values after a reload. Another member's row must stay untouched.